Tidy up a few spots in the SMSGateway code that read badly. The error-log path line ends with a stray double semicolon. In the web-page fetch routine, a local variable has the same name as its type, StreamReader. In the clock-sync routine, a TimeZone local is called "time". Together these make the code confusing to read and maintain. Behaviour must stay exactly the same: same log file, same page fetch, same time conversion.

This is a cleanup with no change in behaviour. In the error-logging method, the line that builds the path to "errors.txt" ends with an empty statement (";;"). It is harmless, but it looks like a typo, so I drop the extra semicolon. In GETWebPage the reader is declared as StreamReader StreamReader. C# resolves the later ReadLine and Close calls to the local variable, so it works, but anyone reading it has to stop and check whether those are instance or static calls. I rename it to camel-case streamReader everywhere it is used: the declaration, both ReadLine calls and the Close call. The read loop, the "\r\n" joining and the catch block stay as they are.

In the method that fetches the time page and calls SetSystemTime, the local holding TimeZone.CurrentTimeZone is named "time". That sits close to the parsed DateTime t and the result res, which invites confusion. I rename it to timeZone, and the one use in ToUniversalTime changes with it. I rename rather than restructure, for example by wrapping the reader in a using block. That would be a real improvement, but it changes how the reader is disposed when an exception is thrown, so it belongs in a separate change. Every rename stays local to its method. No test is needed beyond the project still compiling, and I should check that none of the new names clashes with another local in the same scope.